The event-forwarding code in the MEDIADBPLAYBACKLib namespace, which wires managed handlers to the COM playback events (OnClick, OnRequestAVIFileName, OnAVINotify, OnNotifyTime, OnPlaybackStatus), is hard to read. Null checks carry redundant casts to Delegate or object. Connection-point lookup and Advise calls pass values through throwaway locals and then copy them into fields. This noise hides the real logic of adding and removing handlers and makes reviews slower. The goal is plain, idiomatic C# with exactly the same runtime behaviour. That includes the existing rule that each add creates its own sink and cookie.

Right now every sink-helper callback checks its stored delegate with a pattern like `(Delegate)m_OnClickDelegate == (Delegate)null` before invoking it. The add and remove paths compare `(object)m_ConnectionPoint == null` and `(Delegate)sinkHelper.m_OnXDelegate != (Delegate)null`. Each add accessor also declares `int pdwCookie = 0`, calls `m_ConnectionPoint.Advise(sinkHelper, out pdwCookie)` and then copies that value into `sinkHelper.m_dwCookie`. `Init` declares a local `UCOMIConnectionPoint pCP`, passes it to `FindConnectionPoint`, and then assigns it to `m_ConnectionPoint` with a cast to the type it already has.

None of these steps does anything. For delegate types and interface types, comparing directly with `null` is a reference check. The casts add no meaning, and the `(Delegate)` casts only send the comparison through the `Delegate` operator. With one side null, that gives the same result as a plain null comparison. C# also allows a field to be passed as an `out` argument, so `m_ConnectionPoint` and `sinkHelper.m_dwCookie` can receive their values directly. I plan to drop the casts and the temporaries. The GUID byte table, the locking with `Monitor.Enter(this)` and the list handling stay as they are.

I could instead pull the five nearly identical add/remove pairs into one generic helper. The code suggests it, since each pair differs only in which delegate field it sets. I am not doing that here. A structural change would also touch how sinks are matched on remove, and this task is meant to be readability only. Keeping the shape per event also keeps each accessor easy to compare with its neighbours.

Edge cases. Writing to `out sinkHelper.m_dwCookie` only works if `m_dwCookie` is a field and not a property. I need to check its declaration in `_IMediaPlayBackEvents_SinkHelper`, and it is probably a public int field given how it is assigned today. The same goes for `m_ConnectionPoint`: it has to be a field of type `UCOMIConnectionPoint` for `out m_ConnectionPoint` to compile. There is one small ordering difference. If `Advise` throws, the field may see a partial write before the exception. Today the local absorbs that, and the field stays at its default. The helper is discarded on a throw because it is never added to `m_aEventSinkHelpers`, so this does not matter. Similarly, if `FindConnectionPoint` fails, `m_ConnectionPoint` may end up null, as before. The next add will then retry `Init`.

The behaviour noted in the comments stays the same. Adding the same handler twice still creates two sinks and two cookies, so it needs two removes. Remove still takes only the first matching sink and does nothing if none match. The early return in the cleanup path when `m_ConnectionPoint` is null is unchanged in meaning. No other file needs to change, because every edit is internal to this class.

A test should pin down the contract through a fake connection point. Adding a handler should advise once and store the returned cookie on the sink. Adding the same handler twice should produce two advises and fire the handler twice. Removing once should unadvise exactly the cookie of the first matching sink. Removing a handler that was never added should leave the sink list untouched. A callback with no delegate set should return silently. Finally, the first add should trigger the connection-point lookup only once across several adds.